The encrypt/decrypt helper in Jalmera.Core has small bits of noise that make it harder to read than it should be. The MD5 branch has a redundant cast and extra parentheses. The Triple-DES decrypt path keeps throwaway locals that exist only to be used once. I want these spots tidied so the code reads plainly, with exactly the same behaviour and output for every input.

In the MD5 branch, `hashAlgorithm` is declared as `HashAlgorithm` and assigned `(HashAlgorithm)new MD5CryptoServiceProvider()`. The cast is redundant because the provider already derives from `HashAlgorithm`. The `ComputeHash` call is also wrapped in a pointless extra pair of parentheses. In the Triple-DES decrypt path, the hex-parsing loop stores `Convert.ToInt32(..., 16)` into a local `i` only to cast it to byte on the next line. `icryptotranser` is likewise assigned from `cryptotedes.CreateDecryptor()` only to be passed straight into the `CryptoStream` constructor. I'll drop the cast and parentheses, cast the parsed value directly into `inputByte[x]`, and pass `CreateDecryptor()` inline.

None of this changes semantics. Casting the int to byte directly is the same conversion as before. Each hex pair parses to 0–255, so nothing truncates either way. Inlining the decryptor leaves the order of key/IV assignment before `CreateDecryptor` unchanged. I'm deliberately not restructuring further, for example adding `using` blocks or changing `Encoding.Default`, because that would alter behaviour or scope. No other file needs to change. A round-trip test should confirm that the MD5 output for a known string and a 3DES decrypt of a known hex ciphertext with a 24-char key and 8-char IV are identical before and after.